The shortest-path search code uses misleading names that make it hard to follow. The index of the open-set item being removed is called `cell`. The neighbour node being built is called `costSoFar`. The node's combined priority field is called `_weakness`. These names should describe what the values actually are, and the search behaviour should stay the same.

The search loop sorts `openSetInformation` and takes the last element. The comparison in `ShortestPathNode.CompareTo` is reversed, so that last element is the node with the lowest estimated total. The index of that element is stored in `cell`, which suggests a board cell, not a list position. Each neighbour is wrapped in a new `ShortestPathNode` named `costSoFar`. That name is wrong because the object is a whole node with a parent, a coordinate and a priority, and the distance from the start is only one field of it. In the node class, `_weakness` holds `DistanceFromStart + distanceToEnd`, which is the estimated total path length through the node. I plan to rename these to `lastItemIndex`, `adjacentNode` and `_estimatedDistance`.

This is a rename only. The sort order, the early return when `heuristicCost == 0`, and the `CompareTo` direction stay as they are. `_weakness` is private, so probably nothing outside the node class refers to it, but I'll search the project to confirm. The existing path tests should pass unchanged. If coverage is thin, one test that checks the returned route on a small board with a known answer is enough to show behaviour didn't drift.